Two block-type checks in CastleRaiderCreator cast both sides to int before comparing them against CustomTypes.BlockType.Strait. That hides the enum's type and reads as if something odd were going on. The checks should compare the enum values directly, with no change in behaviour. This is part of a wider readability cleanup.

Two places test for a straight block: the reuse lookup that sets isNewOne and isReused, and the check on the active track block's CastleRaiderEnviromentItem before an enemy is restarted. Both cast blockItem.blockType or activeItem.blockType to int and compare it with (int)CustomTypes.BlockType.Strait. If blockType is declared as CustomTypes.BlockType, the enum comparison is equivalent and the casts are just noise. The declaration of blockType on CastleRaiderEnviromentItem still needs a look. If it were declared as a different enum or an int, the direct comparison would not compile, and I would have to fix the field type rather than keep the casts.

I keep the rest of each condition as it is: the isReused == false test, the !activeItem.isStartBlock test, and the comment about blockItem being left pointing at the last block checked. Because nothing changes at runtime, the test only needs to confirm the existing behaviour. Straight blocks that are not yet reused are still picked for reuse and marked isReused. Enemies are still restarted only on a straight block that is not the start block.